When posting a head document to branches, a branch whose document is in the "imperfect" state is listed as "Создать новое уточнение" and stays checked, yet posting does not create a correction. The stored action should match the shown text, so the row really produces a new correction.

Right now, in the SQL Server fetch of the posting list, the status branch for imperfect documents loads ActionProperty with "Создать новое уточнение" and leaves the row checked. It also loads ScatterActionValueProperty with ScatterAction.NoScatter. The user sees a row promising a correction, ticks through, and nothing is created. The text is right and the value is wrong, so I'm changing the value to ScatterAction.CreateCorrectAndReplace. Changing the text to "no action" would defeat the point of keeping the row checked. The comment above the switch describes the mismatch as intended, so it needs rewording. The other statuses stay as they are: new documents are overwritten, accepted ones are unchecked, and everything else is not overwritable.

The PgSql fetch has the same mismatch in its Confirmed case, and the ImportBranchProp factories have similar cases, so they change together. Those use CorrectAndReplace, the value belonging to that edit type. A test should create a branch stream holding a document in the given status, fetch the list, and check that the row with a real DocId carries CreateCorrectAndReplace and is still checked.